The test for the treasure-hunting dog follower proves that the follow button on its context menu activates the dog and sends the selectFollower command with the right instance id. It never checks that the chosen dog actually follows the player. A regression where the dog stays put while the player walks away would go unnoticed. The test should also make the player walk to a tapped spot a few cells away, then require that the player arrives and stops with the dog close behind.

Right now the test selects the follower through its context menu. It asserts that dog.Data.Active is set and that the selectFollower command carries follower_instance_id "5a0000000000000000000901". Then it moves straight on to the hunt's cooldown and the dig. Nothing drives the player, so the following behaviour itself is never exercised, which is the dog's main visible job. I also want the class summary to say that the dog walks after the walking player.

I'll drive the player the same way a real tap does, not by teleporting him or calling a movement API directly. First I wait until the Dude exists and reports Initialized. Then I get ITerrain from the ServiceLocator, cast it to the concrete Terrain and call OnClicked at his current node's Center plus six units along x, with an up normal. Going through the click path keeps the test honest about input-driven pathing. The cast needs a using alias, because Terrain clashes with UnityEngine's type, and I need imports for Player, Terrain and UnityEngine.

The assertion waits for three things. The dude's ActualNavigationNode.X reaches 26, which assumes the start node is at x 20 and cells are one unit wide. Moving must be false, so he has actually stopped. The dog's Spatial.Cell must be within Distance 2 of PlayerModule.Instance.Owner's cell. Walking takes longer than the default wait, so RunUntil gets a larger budget of 600 iterations at 0.05 steps. The cooldown check that follows still expects 3590–3600 seconds remaining, so the walk must stay well within that margin.